The 4000 device DTM and its ActiveX control still use the DPI-named container and WPF host types. The rest of the DTM now builds on the SOLRELIO framework, so the control needs to move with it. The DTM also finds its own folder by cutting a "file:" prefix off the assembly's CodeBase string. That is fragile for paths with escaped characters such as spaces. The control should use the framework's container and element host, and it should resolve its folder as a proper local file path so that it can load its package and logConfig.xml.

The control's constructor takes Assembly.GetExecutingAssembly().GetName().CodeBase, which is a file URI, passes it straight to Path.GetDirectoryName, and then strips "file:\" from the result. This works only while the URI carries no percent-escapes. A folder with a space leaves "%20" in the path, and the package and resource files cannot be found. Device4000ConfigDTM resolves its path the same way in its constructor and in the logger setup that reads logConfig.xml. I'll parse the string with new Uri(...).LocalPath first, so escapes are decoded and the prefix is gone before GetDirectoryName runs. That keeps all three call sites consistent. I'll leave the old Contains/Replace guard in place. After the change it is probably a no-op, and it does no harm.

The other part is the container. Before InvokeActiveX runs, the control creates a DPIContainer and registers the container itself as IDPIContainer and the DTM business object as I4000DeviceDTM. The new DeviceDTMBase holds a SOLRELIOContainer, so I'll construct SOLRELIOContainer with the same logger and keep the same two registrations. The IDPIContainer interface name stays. I'll rename the field and update Dispose, and swap DPIElementHost for SOLRELIOElementHost with the same Child and DockStyle.Fill. The config DTM also needs the SOLRELIO.Common using, and its package public key token changes.

A test should install the DTM under a path containing a space and check that _AbsolutePath is a plain local directory with no "file:" or "%20". It should also open the control and confirm that the view resolves I4000DeviceDTM from the container and that disposing the control disposes the container.